When a Minor healing card studied in the library is played in a run, the hero's HP rises from 7/10 to 9/10, but nothing on screen shows the heal the way damage is shown. Players should see a floating "+2 HP" number so a heal reads as clearly as a hit.

The library-to-run test today pins only two things: the HUD value goes from 7/10 to 9/10, and "PlayerSpellCard played" appears in the output. Whatever number popup combat already spawns as a DamageNumber(Clone) does not seem to appear for this heal, so the player gets no cue beyond the HP bar. That is the gap. The fix probably belongs where the spell's healing is applied, which should spawn the same damage-number object with text like "+2 HP". Reusing the existing popup is simpler than adding a second kind, and it keeps heals and hits looking alike.

In the test I add one assertion on the last screen: DamageNumber(Clone)/Text reads "+2 HP". I also extend the comment to say the heal is shown. The heal should not be rounded or clamped on the way to the text, and I still need to check how a heal that overshoots max HP is worded.